On Mono, a channel-extension grab on a Bt878 DirectShow port does not draw each channel's view in turn, and single-channel grabs get switched as if their port were multiplexed. The grab modes must be told apart reliably so each frame is drawn correctly.

The grab-mode codes are window message numbers compared by value. DirectShow_MultiChannel is 1025, which is 0x401. Mono's Windows Forms uses that number for a message of its own, so the two collide. I can't leave it at 1025. I'm moving it to 1028, which is still distinct from DirectShow_SingleChannel (1024) and WDM_RTV_DrawChannel (1026). I'll update the doc comment to list 1024, 1028 and 1026 and say why 1025 is skipped, so nobody reuses it.

While tracing this, I see that the message handler pairs its cases with the wrong modes. The crossbar-based case is labelled DirectShow_SingleChannel, but it really serves multi-channel frames: LParam is 0 and the one decoder is shared by the port's inputs. The WParam-port/LParam-channel case, shared with WDM_RTV, is the single-channel path. I'll swap the labels and rewrite their comments to match.

The tests should pin down both behaviours:
- The HDV62 single-channel grab should keep running well past frame 10, so I'll wait for at least 25 frames.
- A new test enables channel selection on the RTV-44 port and checks that all four channel views get an image within the timeout.